DPI/DSI adapters name the same write operation in several ways: SetAttributeSingle, OptionSet and DpiWriteService. Reads use GetAttributeSingle. Every adapter should use one consistent get/set pair, including the DSI device-info write, so the messages are easy to follow and agree everywhere.

The device-info write here builds a DpiMessage with Path from DpiParsing.GetMessagePath(Manager.PortNumber), Priority Low, ServiceData taken from data.Data, and ServiceType set to DpiService.SetAttributeSingle. The sibling adapters are moving to a single set/get pair of DpiService members, and the old CIP-style names are probably going away. I switch this message to the consolidated set member rather than mapping old names onto new ones with aliases. An alias would keep both vocabularies alive, which is the confusion I am trying to remove.

Only the service type changes here. The path, Low priority and payload stay as they are, even though other adapters adjust their priorities. The StdDrive.Formatting using looks unused, so I drop it, but I need to confirm nothing in the file still depends on it. A test should build this message and check four things: the set service type, Low priority, the port-derived path, and service data equal to the input bytes.